On a newly created TipoMailing entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. The same happens in the other model entities. Callers who check for pending changes on a fresh entity should get an answer, not a crash. An entity that has never been accepted should count as changed.

Today `_originalData` stays null until the first AcceptChanges. IsPropertyChanged compares each column of `entityData` against it, and HasDataChanged does the same for every column. Both read `this._originalData` with no null check, so on a new entity they throw. The field's doc comment and the IdTipoMailing case comment even describe that throw as a precondition. I want a null snapshot to mean "everything is new". So both methods return true right away when `_originalData` is null, and that should happen before the switch and before the short-circuit chain.

I could have returned false instead, or compared against a default-constructed snapshot. But an entity never accepted has nothing persisted to match, so true is the safer answer for anyone deciding whether to write. Once a snapshot exists, the comparisons stay exactly as before, including the ordinal, case-sensitive string comparison. The doc comments that state the old precondition need rewording. The same fix goes into the sibling entities, such as GrupoPropiedades, AreasSAT and TipoPlan. Tests should pin down three things: on a fresh entity, both methods return true for every column; right after AcceptChanges they return false; and after a case-only edit they return true again.